The test cases in this power-transfer FOD file, like many others, refer to phase and message-type enum members by names that no longer match the shared definitions. The same power transfer phase appears under several spellings in different files, and message types use short abbreviations such as CE, XCE and EPT. I want every test case written against the one current naming so the suite builds again and each phase and packet type has a single spelling. Test behaviour must not change: the same phase is started and the same packets are matched.

In this file the test starts TestId_6 through `startTestCase_MPP` with `MPP_TestCase_Phase_TPT.PowerTransfer`. Validation then does several lookups, three of which name message types directly. It finds the force-response assertion with `MsgType.ForceResponseChange` and moves `StInd` to it. It looks for an RX control error packet with `MsgType.CE`. A separate check validates an `MsgType.XCE` packet against `MsgDecodedEnum.XCE_StopBit` before it searches for the estimate. The logic is fine. Only the enum member names are out of step with the shared naming. The neighbouring power transfer test passes `PowerTransferPhase` and the cloak-phase test passes `PowerTransfer_Phase`, all for the same phase. That inconsistency is what I am cleaning up.

I will point every caller at the consolidated names: `power_transfer_phase` for the phase, and `Force_Response_Change`, `Control_Error` and `Extended_Control_Error` for the message types. I could keep the old spellings as aliases on the enums and leave the callers alone. That would keep three ways of naming one phase, which is exactly the confusion I want gone. It would also make a search for every use of a packet type unreliable. Renaming at the call sites is mechanical and leaves one spelling for each thing.

The risk is in meaning, not syntax. Each new member has to be the same underlying value as the old one. The assertion lookup, the RX control-error search and the XCE validation must hit the same packets in the same order, and `startTestCase_MPP` must send the same phase to the tester. I still need to check the enum definitions to confirm that `Control_Error` is the plain CE and not some other control-error variant, and that `Extended_Control_Error` pairs correctly with `XCE_StopBit`. `MsgDecodedEnum` members such as `XCE_StopBit`, plus `MsgCategory.RX` and the `StInd`/`SpInd` ordering, stay as they are. Comments that say "ForceResponseChange", "CE" or "XCE" still read sensibly, so I will leave them.

Other files need the same treatment. The power transfer and cloak tests need `power_transfer_phase`. The negotiation test needs `Negotiation_Phase`. `EPT`, `NEG` and `IDENTIFICATION` become `End_Power_Transfer`, `Renegotiate` and `Identification`. The unit members used in time formatting change too: `Units.milli` and `Measurement_Unit.s` become `Units.MILLI` and `Measurement_Unit.Second`. I should sweep the whole project for the old spellings, because a caller that is missed will stop the build.

The first check is a clean build. Beyond that, a test should run this case against a fixed capture and confirm it gives the same pass/fail results and the same matched packet indices as before. It should pin down that the force-response assertion, the control-error packet and the XCE stop-bit validation are still found at the same positions. Where possible it should also confirm that the phase value reaching `startTestCase_MPP` is numerically unchanged.